When a particle renderer sets up its visuals for a manager, whether the first particle state reaches the render components depends on each subclass remembering to push it. Mesh and billboard renderers do it by hand. The wanted outcome is that every renderer always gets its initial update after setup.

Right now the base ParticleRenderer<D> builds the per-manager data, stores it in _data, and calls the abstract SetupVisuals(data). It then handles a space change if the manager's last space differs. It never calls UpdateRenderer itself. MeshParticleRenderer and BillboardParticleRenderer call UpdateRenderer(data) at the end of their own SetupVisuals, after attaching the buffer renderer and pointing its Buffer at data.buffer. Any new subclass that forgets this line starts with render components that have not been handed the current particles until some later update.

I want the base class to own this. It should call UpdateRenderer(data) right after SetupVisuals(data), before the space-change check, and the two subclass calls should go so the update doesn't run twice. I'll also note the ordering contract in the SetupVisuals summary. Other subclasses that still call UpdateRenderer inside SetupVisuals need a look, so I don't double-push there either. A test should check that after setup each renderer's update runs exactly once, and that it runs after the visuals exist.